JobPriceInfo in Zaltelio.Taxi.Data.Jobs cannot be used yet. Every property (Cost, Discount, DiscountPercentage, FareFlags, Fare) throws NotImplementedException("job 3"), and there is no way to create one with values. The fare and payment work around it needs a job's price details to hold and return real values. That includes knowing when the fare overrides any fixed price.

Today JobPriceInfo is only an outline. It has no constructor that takes values and no fields, and each getter throws NotImplementedException tagged "job 3". Anything that reads a job's cost, discount or fare therefore fails. The neighbouring fare classes (ExternalMeterState, FareUpdateMessage, ExternalCardParameters) are being filled in the same plain way, with private fields and getters, so I'll follow that.

The price details are fixed once known, so I'll give the class one constructor that takes cost, discount, discount percentage, fare flags and fare. I'll store each value in a private field and have the getters return it, with no setters. A mutable object with setters would also work, but nothing suggests the price changes after creation.

FareFlags is a bare uint. I'll document bit 0: when set, the fare is the price to charge, whatever fixed price the job has. How callers use that flag still needs a look.

A test should build an instance with distinct values and check that each property returns exactly what was passed in. This includes a fractional DiscountPercentage, so the float is not swapped with a uint field.